Across the marker setup code and several GUI and loader classes, many spots bind a component or freshly built object to a local variable that is used once and then never touched again. Names like "islands" and "info" are misleading, and the extra lines make the code harder to scan. I want these one-shot temporaries folded into their single use, with behaviour left exactly as it is.

In the marker initialisation, a CMarkerSoundLoader fetched with GetComponent goes into a variable called "islands" only so that Init can be called on it. The two spots that set up the binaural and the normal AudioSource both add a CMarkerSoundLoader to "info" and then call Init(source) on it. When attenuationCurve is null, the CGuiGeoSound component is held in "comp" just to read its attenuationCurve. None of these locals is read a second time, so each can become a chained call. I keep locals that really are reused, such as source, which is configured across several statements, and marker. The same goes in the other classes, for example the user panel's userData, which is tested afterwards.

Evaluation order does not change. AddComponent still runs before Init, GetComponent still runs before the field read, and the fallback to the CGuiGeoSound curve still fires only when the curve is null. One cost is that a missing component now throws a NullReferenceException on a chained expression, with no named variable to point at. That was already fatal before, so behaviour is the same. The matching cleanups in the other files follow the same rule: inline only what is used once. A test should confirm that markers still end up MarkerReady with an initialised sound loader and the expected attenuation curve.